AlternativeEnding decides when to switch to the score screen by hard-coding scene index 2 in several places. Nothing there says what 2 means, and a reordered build list would quietly break the ending. The score scene should be referred to by name. Local names across the GUI scripts should also be made clearer.

Right now AlternativeEnding waits for GetStreamProgressForLevel(2) to reach 1 while loadedLevel is not 2. It then calls DontDestroyOnLoad and LoadLevel(2). Once loadedLevel equals 2, it finds GUIRoot and GUITexture, sets the first image on the GuiTexture and destroys itself. All four comparisons and calls use the raw 2, so they have to agree with each other and with the build order. I'll use the named value Scenes.List.Score, cast to int, since the Application level APIs take an int. That keeps the current behaviour and gives the index a single meaningful name. I'll also rename the local `texture` to `textureObject`, because it holds a GameObject and not a texture.

Scenes.List.Score must equal the score scene's build index, so that enum needs checking. The same pass renames vague locals elsewhere and fixes the GuitTexture typo in a comment. None of it should change behaviour. A test should confirm the score scene still loads and shows image[0].